In the experiment monitor's command-finished handler, the local flag that decides whether to run one last update is named `removeit`. Nothing is removed, so the name misleads readers. It should be renamed to say what it controls, with behaviour left exactly as it is.

When the command state is finished, the handler takes a lock on `this`. Inside it sets a boolean from `!_plotDataSet.IsRealTime || X.Values.Count == 0 && Y.Values.Count == 0`. After the lock it calls `UpdateEvent(sender, new ResetEventArgs(false))` if that flag is true. The comment already says this is a final update run when the dataset is no longer realtime or is still empty. The name `removeit` suggests the opposite of what happens, and probably dates from older intent. I'll rename it to `runFinalUpdate` so the name matches the comment and the call it guards.

This is a pure rename. The expression, its operator precedence, the lock scope and the `ResetEventArgs(false)` argument all stay the same. I won't add parentheses or otherwise touch the condition, because that would be a behaviour question for a separate change. The flag is a local, so nothing else has to change. The only thing to check is that the code still compiles. No new test is needed beyond the existing ones still passing.